When no fixed menu items are configured, the side menu comes up completely empty. Pinned items that the user has chosen are never shown either, because rebuilding the menu stops as soon as it finds no fixed items. Pinned items should always appear, with or without a fixed group, so users can still reach the screens they pinned even when the fixed list is empty.

The rebuild runs inside Device.BeginInvokeOnMainThread. It first replaces AllMenuItems with a fresh empty ObservableCollection, then asks _dscVM.GetFixedMenuItems(). If that list is null or empty, the code returns right away. Because the collection has already been cleared, the menu is left empty and the next region, which presumably adds the pinned items, is never reached. The fix is to invert the check. The fixed group is built and added only when fixedHomeMenuItems is non-null with Count > 0, and otherwise execution falls through to the pinned region. I prefer this to moving the collection reset after the check: that would leave stale groups on screen when the fixed list is empty, and the return would still skip the pinned items.

I keep the in-place translation of item.MenuTitle as it is. Repeated events will still translate already-translated titles, which is a separate issue, and I'll update the comments so they describe the new behaviour. The pinned region probably expects nothing about the fixed group being present, but I should check that it doesn't index into AllMenuItems assuming a first group. Tests should cover three cases: a null fixed list, an empty fixed list with some pinned items, and a non-empty fixed list. In the first two, AllMenuItems should contain only the pinned group. In the last, it should contain the fixed group followed by the pinned items.